When a joint is presized with several load cases, the anchors are sized separately for each case, each starting from the original diameter. If a light case follows a heavy one, the written anchor diameter drops back to what the light case alone needs. The heavy case then fails at that size, even though presizing reports success. The anchor size should only grow across load cases, so the final diameter satisfies every case. This is needed for both the tube and the column base plate designs.

In TubeBasePlateDesign, the load-case loop calls presizeBoltsOnBeam with fillerData passed by value, and the bolt pattern passed by ref. That method steps through library diameters until the bolts pass or no larger size exists. The diameter it settles on probably lives in fillerData, which is likely a struct or is at least reassigned inside the method. So that choice never reaches the caller. Every load case starts over from the diameter first read in, and the last case decides what gets written. A heavy case followed by a light one ends with the light case's smaller rods.

The smallest fix is to pass fillerData by ref into presizeBoltsOnBeam, at all three call sites: the BoltPattern2/BoltPattern1 pair and the BoltPattern3 branch. The next case's stepping then starts from the diameter the earlier cases left. Since stepping only goes upward, the result is at least as large as any case needed. I could keep it by value and track a running maximum diameter in the loop. But that duplicates what presizeBoltsOnBeam already records, and the column design's presizeColumnBases already uses ref fillerData, so ref matches existing practice. The column design's presizeBoltsOnBeam needs the same signature change, and its comment claiming each case restarts because fillerData arrives by value must be corrected. One side effect needs a check: in the two-pattern branch, the BoltPattern1 call now starts from whatever diameter the BoltPattern2 call left, not from the original. checkColumnBases and checkBasePlate only read fillerData, so they can stay by value.

A test should load both the tube and the column joint with a heavy case (100 kN shear) followed by a light one (30 kN). It should assert that presizing returns OK and that the last written AnchorDiameter is 28.575, the 1-1/8 in. size the heavy case needs.